The message manager in Solvelin.Ace.UI has three robustness problems. When a listener's refresh throws, the update loop polls again at once instead of waiting the update interval, so one broken listener keeps the loop busy. Adding a second source whose caption and message type match an existing one throws. Unregistering a listener while the service connection is broken throws, and the listener stays registered. All three should be handled without breaking the manager, and the tests should cover them.

In the update loop, the call to m_DoGetUpdatesWait.WaitOne(UpdateInterval) sits inside the try block, after the listeners have been notified. If any listener's OnMessagesRefresh throws, control jumps to the catch, which logs and returns to the top of the loop with no wait. A failing listener therefore gets hammered. I'll move the wait after the try/catch so it runs on both paths. The test registers a listener whose refresh throws, sleeps about 2.5 seconds, and checks the refresh count stays in a small range (1 to 4), not the large number an unthrottled loop would produce.

The name-to-id map is rebuilt with m_SrcName2Id.Add using a key of message type plus caption. Two sources with the same caption and type cause a duplicate-key exception. Assigning through the indexer lets the later source win. That may be ambiguous for lookups by name, but it is better than failing the whole rebuild. The test adds a twin source with the same caption and URL, checks it is not null, and deletes it.

UnRegisterMessagesListener calls m_ServiceClient.CloseMessagesRequest before removing the listener from m_MessagesListeners. If the channel is aborted, that call throws and the removal never happens. I'll wrap only the close call, log the failure with the request id, and go on to remove the listener. The test aborts m_ServiceClient through reflection, unregisters, and checks the dictionary no longer contains the listener.